When login or TOTP fails, the launcher cannot tell the user why. A ban or too many attempts looks like a generic server error. Ban and rate-limit failures should surface as proper auth errors that carry the ban reason and the wait time, with readable messages.

Right now AccountBannedException and RateLimitException have Reason and RetryAfterSeconds properties, but no constructor sets them. Nothing can build them with meaningful data. The auth service is about to map backend 403 and 429 responses into these types. It gets the reason and Retry-After from the API error, so the exceptions need constructors that take these values. Each constructor should pass a Russian user-facing message and a machine code to the AuthException base, following the pattern that InvalidCredentialsException probably uses.

The ban reason is optional because the server may not send one. When it is null, the message drops the colon suffix. The retry value is required, and the caller falls back to 60 when the header is missing. Tests should check both ban message variants, that Reason and RetryAfterSeconds round-trip, and the "account_banned" and "rate_limited" codes.